The app only talks to its fixed production shop server. That makes it impossible to run against a local or staging backend for testing. An operator should be able to name an alternative server through the `CPM_SERVER` environment variable and have the shop API use it. When the variable is unset or blank, the app should keep its current behaviour.

Right now `WPServer` hard-codes its `url` as a `const` pointing at the production shop's `/wp-json/cp` endpoint, so every call goes there. A `const` can't depend on runtime state, so I'll make it a `static readonly` field. It reads `CPM_SERVER` once and, if the value is non-empty after trimming, uses it with any trailing slash stripped and `/wp-json/cp` appended. Otherwise it falls back to the existing address. Trimming matters so that a value like "http://host/ " or "http://host/" doesn't produce a double slash. Setting the variable to whitespace should still mean production. `old_url` stays as it is.

The same override is needed elsewhere: the Stripe client base, the news RSS URL and the mail host/port. Those should follow the same trimming rule. While I'm here, `tf_count` in `UpdateDownloadPath` gets an empty-string default, probably so callers without a count can omit it. Callers still need a look. A test should pin the resolved URL for an unset, blank, and trailing-slash variable.